The test host cannot yet cover scenes that depend on earlier play or on static state. A scene such as 结算 expects game data and a kept VoiceManager from the level before it, and there is no way to arrange that between the host's reset and the scene's start. Static constructors are not really re-run between runs, so singletons leak from one test to the next. Clicks also differ from the real event system: an object with both an EventTrigger and a Button gets only one of them, and the press happens outside a frame. All three are needed for the new result, dodge and watch tests to be trustworthy.

Today `Host.Run` takes a scene, a command string and a seed, and `Play` calls `Engine.Reset(seed)` and `ResetStatics` and then goes straight into the scene lookup. A test that needs state prepared in advance, such as a `GameData` singleton with `CurLevel`, `CurRoleIndex` and `GameResultItem` set, or a `VoiceManager` object that would normally survive from the previous scene, has nowhere to put it. Anything set before calling `Run` is wiped by the reset, and anything set afterwards is too late. I want an optional `Action before` on `Run` and `Play`, called right after `ResetStatics` and before any scene type is found. It defaults to null, so existing callers keep working.

`ResetStatics` clears every non-literal, non-readonly static field and then calls `b.TypeInitializer?.Invoke(null, null)`. By the reasoning in the new comment, reflection's `Invoke` does not run a static constructor a second time, so readonly statics and any initializer-set values stay from the first run while the mutable fields have just been nulled. That is probably why singletons look wrong from one test to the next. I will emit a tiny `DynamicMethod` that does `call cctor; ret`, skipping visibility checks and tied to the cctor's module, and invoke that. It is a direct IL call, so the runtime's run-once guard does not apply. The other choice the code suggests, leaving initializers alone and only clearing fields, would leave fields that are supposed to have initial values as null or zero.

For clicks, the current path does a `Press`, then immediately invokes `onClick` or flips the toggle or fires the trigger outside any frame, then runs `Engine.Frame`. In Unity the click is handled inside the event system's update when the pointer is released. So I will move the dispatch into a separate `Press(go, name)` that runs inside the frame via `Engine.Frame(() => ...)`, then release and run one more frame as before. Whether `Engine.Frame` accepts such a callback and runs it at the point where the event system would, still needs a look in the engine file. The dispatch should also stop being exclusive. An `EventTrigger` gets its down, up and click events first, and then the button or toggle acts. The "takes no click" message only appears when there is no trigger and neither a usable button nor a toggle that can change. The toggle rule does not change: an interactable toggle flips unless it is already on inside a group.

Edge cases: a disabled button with a trigger now still fires the trigger and prints nothing. A type without a static constructor is skipped as before. The `before` hook runs after the statics are reset, so the singletons it creates are fresh and survive until the scene starts.

Tests should pin down that the result scene behaves per level when `before` seeds `GameData` and `PlayerPrefs`, including the `PlayTimes` branch. They should also show that state from one `Run` does not leak into the next, which depends on the re-run initializers. Finally, they should check that clicks on objects with triggers, such as skip and level buttons, produce the expected scene changes and sounds.